On the leave tab of the time-and-attendance settings form, the "Asignar la hora de salida definida en el horario" option is tied to the wrong value, so choosing it does not store the intended late-leave policy. The attendance tab page also shows a black page background that should not be there.

The leave sheet adds a radio edit for the late-leave group, keyed by lateLeavePolicyName, whose text says to assign the scheduled leave time. Its value, though, is EarlyEnterPolicy.Ignore, an enum from the early-entry group, probably copied from a neighbouring block. So this radio writes an unrelated enum member into the late-leave setting. It probably also fails to show as selected when a saved value should match it. The value that fits the label is LateLeavePolicy.Fix, so I swap only the enum argument and leave the text as it is. It is worth checking that the other radios in this group use LateLeavePolicy members and that the values do not repeat.

In the designer section, xtraTabPageAttendance sets PageClient.BackColor to Black with UseBackColor enabled, which paints the page black. I switch UseBackColor to false so the skin default applies again. The BackColor assignment stays, but it has no effect. A test should select the late-leave "Asignar" radio and confirm the stored value reads back as LateLeavePolicy.Fix.